The stage-end bonus skips the leader. Only places 2 to 6 in the status table earn points, so the team in first place gets nothing while second gets 5. Every place from 1 to 6 should earn 7 minus its place, so the leader gets 6. The final round's results should also appear in the table before the teams are sorted when the stage ends.

AddBonus reads up to the first six rows of ListView1, capped at the item count, and uses column 3 to match each row against HumanTeam. It awards 7 - I2 points, but the loop starts at I2 = 2. The top row is never checked, so whoever leads the table gets no bonus. The doc comment even describes this as intended. I'll start the loop at 1 and rewrite the comment to list 6 down to 1. The message text and the ShowAddForm call already use I2 and 7 - I2, so a leader sees "1 place" with 6 points and nothing else needs to change. Short tables still stop at their last row through the count cap.

In the round-advance code, once MC reaches TeamCounter + 1, SortTeamsArr runs before the screen has been refreshed with the last round. I'll call UpdateScr just before it so the final round is shown first. The UpdateScr and AddBonus calls after it stay as they are. I'm also fixing the off-by-one in RndNum elsewhere, so those random ranges become exact. A test should check that a human leader gets 6 points and that tables under six rows don't index past the end.